The settings screen, the shop and the scenario list can end up drawn underneath the screen they were opened from, such as the main menu or the branch screen. That leaves them hidden or partly covered. Each of these screens should always appear above the screen that opened it.

Every view is parented to a GUI layer object named "Layer" followed by a number. Those layers are created in that numeric order under the GUI root, so a higher number draws on top. The settings, shop and scenario-select screens are probably assigned a layer that is equal to or lower than the one used by MainMenuScreen or BranchScreen. That is why they can be covered. I need to look at where each screen picks its layer and move these three above the screens that open them. I should not reshuffle the whole stack.

To pin this down, I add a small test helper that reads the layer number from the parent's name. Comparing those numbers follows the creation order directly, so I don't have to rely on sibling indices. The test walks the real flow. It starts the game and checks that ScenarioSelectScreen is above MainMenuScreen. It then picks scenario1, skips the tutorial, opens settings and checks it is above BranchScreen. Finally it closes settings, opens the first shop button and checks the ShopScreen is also above BranchScreen. The tutorial-button test in this spot goes away.